Our async relay commands lock themselves permanently if the awaited action throws: the command never becomes executable again, so the button goes dead until the page is rebuilt. The generic command also mangles or rejects parameters that are not convertible primitives. Commands should always recover after a failure and pass parameters through unchanged.

Both async commands clear _canExecute before awaiting the action, so taps made during the await return at the check. They only set it back to true after the await completes normally. If action() throws, that line never runs, and the command stays disabled for good. The generic variant also runs the parameter through Convert.ChangeType. That needs IConvertible unless the value's type is exactly T, so otherwise it throws for most reference types, such as a model object from a list item tap when T is an interface or base class. It also throws outside any recovery path, after the flag is already false.

I'll wrap the await in try/finally in both commands so _canExecute resets on success and on exception. The exception still propagates to the caller. In the generic command I'll move the parameter handling inside the try as a plain (T)parameter cast, so a bad cast also resets the flag. This drops ChangeType's coercion. A string "5" bound to a command of int will now fail the cast instead of converting, so callers relying on that probably need a look. Tests should cover three things. The command accepts execution again after the action throws. A tap during the await is ignored. A non-primitive parameter arrives unchanged.